The documentation generator can't be run as a program today, so the HTML help pages can't be produced from documentation.xml. Running it in a folder containing documentation.xml should write one page per visible topic. Each page should be wrapped in the shared header and footer from a folder given on the command line. Hidden topics, subtopics and items must stay out. Referenced items must show the item they point to, and cross-topic links must work.

DocGenerator already has the building blocks: GetLink gives a subtopic's anchor, DoTableHead and DoTableFoot wrap a table, CreateLinks turns caret links into hrefs, FindItem resolves a reference, and AddFile copies a file from a folder into the output. What it lacks is an entry point that ties these together. I'm adding Main. It loads the documentation from the current folder and writes one topic page per topic, using args[0] as the folder holding header.htm and footer.htm. The page name comes from the topic's index, and hidden topics are skipped without renumbering. That matters because CreateLinks probably points at pages by that same index. I call a parameterless LoadDocumentation. The only overload I'm sure of takes a filename, so I still need to check that a no-argument version reading documentation.xml exists, and add it if not.

Each subtopic gets its anchor and a table of items. Hidden subtopics and hidden items are skipped. An item with a reference is replaced by the item FindItem returns, and is dropped if the lookup comes back null. Each row gives the item's lower-cased, trimmed link as an anchor, its date, its linked text and its url.

A test should run the entry point in a temporary folder and check several things. The output for a hidden topic's index must not exist. Hidden item text must be absent. Referenced items must appear in full. Links must target the later topic's index. Unresolved or broken caret markup must be left as it is.